When a job is created for a book whose InDesign document belongs to an older project, one kept in the project's InDesign folder by the VB program, the job is not looked up in that document's own folder. Its location is then never checked, and such a document is not refused as the program intends. Jobs for these older-version books should be resolved from the document's own folder so the check takes place.

InitJob currently builds PathPieces from book.IdBook.FilePath with the one-argument constructor, takes JobName and Project from it, and calls new Job(jobName, thisProject, book). The Job gets no directory of its own, so for an older-version book it probably resolves its folder by the usual convention and not from where the document actually is. That skips the location check that should reject such a document. I intend to pass true as the second argument to PathPieces so it recognises the older layout. Then, when PathPieces.PA6 is set, I pass its JobDirectory to Job. Otherwise I pass null so current books keep the default lookup.

This needs a PathPieces constructor that takes the flag and a Job constructor that takes a directory. Both still need checking, since this is the only file I am changing. A test should pin down two things. For an older-version document, the Job receives the document's own folder and the location check refuses it. For a current document, the directory passed is null and behaviour is unchanged.